The image manager returns wrong data in two places. The classification description for each listed image comes back empty or fails, because the lookup query passes the class id unquoted to SQL Server. It happens both when listing images and in the error-path records built after an upload. After updating an image, the returned id of the main image for the object is empty, because the query compares the flag to the word 'Si' rather than to the stored boolean. The UI and the tests need the class name (for example "Fotos" or "Planos"). They also need the actual main image's id back after an update.

Today, when GetImages builds each result, and when the error path fills in its record from a data row, classDescrip comes from a query built with string.Format. It has the form CONVERT(uniqueidentifier,{0}), and the raw ImageClassId is dropped in with no quotes. A GUID such as 00000000-0000-0000-0000-000000000002 is not a valid bare literal. SQL Server reads it as an expression, or fails outright. So the description never resolves, and callers probably see an empty string or an error. The fix is to wrap the placeholder in quotes, '{0}', so that CONVERT gets a string literal it can parse as a uniqueidentifier.

I could drop the CONVERT and compare the column straight to a quoted string, since SQL Server converts implicitly. But keeping CONVERT and only adding quotes is the smallest change, and it keeps the intent clear. The same pattern appears in both places, and I fix both the same way. Other queries built the same way should probably get a look too. The value here comes from our own database, not from the user, so I leave parameterizing out of this change.

The second fix is in the update path. After GENImage.Update() succeeds, Errors.imageId is looked up with MainImage = 'Si'. MainImage is read elsewhere with Convert.ToBoolean, so it is very likely a bit column, and 'Si' can't match it. The query should compare to '1'. With that change, the update's answer names the object's current main image. That may not be the image just updated: if a caller clears the main flag on one image, the id returned is the one that is still main.

The tests should pin down three things. First, uploading with class id 00000000-0000-0000-0000-000000000002 returns classDescrip "Planos". Second, listings show descriptions like "Fotos" and "Planos" rather than raw ids. Third, UpdateImage with mainImage false on the second upload returns the first upload's imageId, and leaves the list order and main flags as expected.